When one Bluetooth read carries more than one complete frame, only some of them reach CommManager.processCmd. An earlier frame in the buffer can be thrown away before it is dispatched, so the command it carries is lost. Every complete frame in a read should get its checksum checked and, if valid, be dispatched, in order, no matter how many arrive together. This matters because several frames in one read is normal under load.

The receive routine walks the incoming bytes and builds a frame in _rxBluetooth, tracked by _rxDataLength. When a frame completes it sets _rxSuccessful, and when a new frame starts it resets _rxDataLength to 0 and clears _rxBluetooth. The checksum check and the call to CommManager.processCmd sit after that byte-handling block, so they run once per call, on whatever the buffer holds at the end. If a second frame follows in the same read, its start clears the first frame before anything has looked at it. So only the last frame completed in the call is checked and dispatched, and any earlier one is silently lost.

My fix is to move the existing check inside the block that handles each byte, directly after the code that may reset the buffer. A frame is then checked and dispatched as soon as it ends, before a following frame can clear it. I keep the logic itself unchanged: the checksum is the average of all bytes except the last, compared against the last byte. A frame of one byte or none is still rejected with the "Wrong checksum." log, and _rxSuccessful is still cleared after each check so the same frame is not dispatched twice. Because the check is guarded by _rxSuccessful, running it for every byte costs almost nothing. The test should send two valid frames in one buffer and assert that both commands arrive: rxOneByte holds the first frame's value, and cmdReceivedSuccessfully is set by the second.